Every caller that opens the named value list editor window has to pass a help context, even though nearly all of them use it for parameter values and want the same help topic. Callers should be able to leave the help context out and get the parameters help by default, while keeping the option to pass a different one.

The NamedValueListExWindow constructor takes a type code, the named values, the allowNullOrEmpty and allowWhiteSpace flags, and a required HelpContextKey. It stores that key in _helpContext before InitializeComponent runs. Because the key is required, any caller that only wants the usual help topic still has to spell it out. I give the last parameter a default of HelpContextKey.Parameters. It is already the final parameter, so no reordering is needed, and existing calls that pass a key keep compiling and behave the same. A second constructor overload would also work, but it would duplicate the initialisation for no gain. An optional parameter keeps one body. Since a default value is fixed at each call site when that site is compiled, any caller in another assembly only picks up the default once it is rebuilt.

Next I check the call sites. Those that pass Parameters explicitly can probably drop the argument. Those that pass some other key must keep passing it. A test should build the window without the argument and confirm that _helpContext, or whatever help is shown, resolves to Parameters. It should also confirm that an explicit key still wins over the default.